The DDL auditing code tests file-table status bits and value classes against bare numbers, for example status2 masked with 2 or 1, and category compared to 2 or 98. A reader can't tell what these literals stand for, and the same values recur in other auditing helpers. I want them replaced by names that explain their meaning. Behaviour must not change.

In this file, one method scans rowAfter entries whose column 1 matches the id and returns the id when the status2 value in column 12 has bit 2 set. A similar method returns true when bit 1 is set, which marks a file-table subobject. A third check accepts an insert row when column 2 equals fileTableId and the byte category in column 1 is 2 or 98. Another file has the same 2-or-98 test on objectType. I'll name these in the shared Constants class as FILE_TABLE_STATUS2_BIT, FILE_TABLE_SUBOBJECT_STATUS2_BIT, COMPUTED_COLUMN_VALCLASS and FILE_TABLE_OPTION_VALCLASS. Then both call sites use one definition. Nearby cleanups follow the same idea: IndexStatuses for index and statistics bits, and CLUSTERED_INDEX_VALUE for the indid cutoffs.

The values must match exactly. If the category constants are typed wider than byte, the comparison still works through implicit widening. The mask comparisons stay "> 0". The combined 8193 mask elsewhere stays literal. A regression test should confirm that file-table detection and subobject detection still return the same results for rows with status2 bits 1 and 2 set or clear. It should also confirm that categories 2 and 98 are accepted and other categories are rejected.